The statistics summary shows the wrong total of stars. It seems to count each collection's stars from figures left over from an earlier state, not from the progress just worked out. The summary total should match the stars each collection row shows after its figures are refreshed.

In the stats loop, each collection's figures are recomputed from its resolutions: first-try solves, later solves, failures, the failed count and the percentage. But _totalEstrellas adds coleccion.NumEstrellas before any of those are written back to the collection. NumEstrellas is probably derived from the percentage fields. So the sum reads old values, often zero on a fresh load, while the row built from the same object afterwards shows the updated stars. That is the mismatch.

The simplest fix is to read the stars only after the collection is fully updated, just after NumFallados is set and before the ColeccionViewModel is built. I could instead work out the stars locally from _porcentaje2, but that would duplicate whatever rule NumEstrellas applies. Collections with no attempts should still add zero. A test should solve a collection to a known level and check that the summary row's star count and completed count equal the sum of the per-row stars.